The KPI rating view models are hard to read. Loop and local variables have names that say nothing, such as tra, list_, temp, emp and phList, or names that mislead, such as a single skill record called skillList and a list of employees called employee. A few lines do extra work: a list is created only to be replaced right away, and an id that is already an integer is passed through Convert.ToInt32. I want these view models tidied so each name says what it holds, with no change to what is loaded, saved or shown, so the rating code can be maintained safely.

In this view model the constructor sets skillId with Convert.ToInt32(skill.SkillMatrixId). getData waits for supportDataLoaded, creates an empty List<SA_KPIModel> and then overwrites it with the result of _SA_KPIRepository.Get(). When an earlier rating matches, it walks SA_KPIList with a loop variable called tra and copies the stored Id, the delivery scores, appearance, feedback, repeat repair and the four grooming checkboxes into the form fields. saveData reads the login list into list_, takes userID from its first entry, and later loads skill matrices into data and keeps the matching record in a variable called skillList, even though FirstOrDefault returns one record. The save command does the same with employees: the list is named employee and the single match is named employList.

None of this is a defect in behaviour. The problem is that the names get in the way. Someone reading saveData sees skillList.StatusImg being set and has to stop and work out that it is one row, not a collection. The same vague names (phList, emp, temp, trainingStatus1, vi) appear in the sibling view models for the CRM, JC and KPIParameters forms and in the schedule view model, so I want one consistent vocabulary across all of them rather than a fix to this file alone.

The names I choose follow what each variable holds. A loop over stored answers uses item. The login list becomes loginList. The skill matrices list becomes skillMatricsList, spelled to match the SkillMatrics type the project already uses. The single matched row becomes currentSkill, and on the employee side the list becomes empList and the match currentEmployee. In getData I declare the list and assign the awaited result in one statement, because the empty list allocated first is never read. I also drop Convert.ToInt32 around skill.SkillMatrixId. The same property is compared directly against skillId in the FirstOrDefault filter, so it is probably already an int. The compiler will tell me if it is not. I am choosing renames over a larger restructure, such as a shared base class for the KPI view models. The files are similar, but merging them would change behaviour and is a separate task.

On edge cases, every branch has to behave as before. The data.Count check in getData, the null checks on the login, skill and employee lists, and the checks that skip the work when nothing matches all keep their conditions exactly. The comments about KPIAnswerId staying 0 for a new rating, and about staffName keeping its earlier value when no employee matches, remain true because only names change around them. The loop still writes every field from each matching record, so if there are several matches the last one still wins, as it does now.

Beyond this file, the same pass goes over the CRM, JC and KPIParameters view models. There, phList becomes kpiList, emp becomes matches, temp becomes item or answer, and trainingStatus1 becomes trainingStatus. The schedule view model gets _scheduleSupportModelRepository and myInterface in place of _ScheduleSupportModel and vi. I need to check that every use of a renamed field is updated, and that no new local name hides a field of the same name in any of these classes.

Since the goal is no change in behaviour, a test should pin down the current results. Loading a form with a stored rating for the same trainer, schedule, employee and skill should fill the same fields and set update to true. Saving should produce the same SA_KPIModel values, including the appearance score recomputed from the checkboxes. The matching skill row should end up with StatusImg set to check_true.png, and the employee name passed to the profile page should be the same as before.